The purchase plan comparison against a reference record throws a NullReferenceException when the plan's Name is null, so records without a name can't be checked. A null Name should compare normally, and a null/non-null mismatch should count as a difference that marks the record Modified.

The comparison method checks a fixed set of fields against `standard` and raises the state to Modified if any differ. Name is compared with `!Name.Equals(standard.Name)`, an instance call. That works only when the local Name is non-null, which the comment even spells out as a precondition. When the record has no Name, evaluation reaches that term only if all the earlier fields match, and then it throws instead of deciding the state. A null `standard.Name` was already fine, because `Equals(null)` just returns false.

I'll switch to the static `string.Equals(Name, standard.Name)`. It treats two nulls as equal and null versus a value as different, and it keeps the same ordinal semantics as before. I'll also update the comment so it says Name may be null. Tests should cover four cases, each with all other fields matching: both null stays unmodified, local null against a set value becomes Modified, the reverse becomes Modified, and equal strings stay unmodified.